When the mouse moves over and off a boutique focus item repeatedly, the item's mouse-move handling is duplicated. It keeps firing after the pointer has left the item. Each hover should produce exactly one active handler, and none should remain once the item is left.

In BoutiqueFocusItem_MouseEnter I install the hook and add MouseHook_MouseMove to the static MouseHook.MouseMove event. The leave path calls OnItemMouseLeave, clears active and uninstalls the hook, but it never removes the subscription. Because the event is static, every enter adds another copy of the same handler, so one hook callback runs my handler several times. The subscriptions also keep this item alive and reachable. Enter can probably fire more than once before the leave logic runs, so pairing alone is not enough.

I'll unsubscribe right before subscribing on enter. Removing a delegate that isn't attached is a no-op, and this guarantees at most one copy. I'll also unsubscribe on leave before UninstallMouseHookProc. A separate flag is unnecessary because the removal is already idempotent. A test should enter the item several times, then simulate a move and check the handler runs once. After leave, a move should not reach it.